The UI logic's exception and error types are being renamed project-wide, but the HTTP helper still throws the old exception type when a request or a data post fails. Callers catching the renamed type would miss HTTP failures. The helper must report failures the same way as the rest of the UI logic, and it must still build.

Today UIHttp catches any exception during a request (logging "{action}: {url} - Exception: …") or during POSTDATA, then rethrows a ViqException carrying only the message. Elsewhere, ViqException and ViqError are becoming CyvitixException and CyvitixError, for example in the group, rule and ROI fetches and in convertServerErrorToViqError. So the two rethrows here need the new type. The logging and the message text stay as they are. I am not wrapping the inner exception, because that would change behaviour beyond the rename. I still need to check the rest of the file, and its callers, for other uses of the old names.

In the socket connect path, IPAddress is written unqualified for both the local variable and TryParse. A camera type exposes an IPAddress string property, and something in scope probably makes the bare name ambiguous or resolve to the wrong thing. Fully qualifying it as System.Net.IPAddress is more targeted than a using alias and touches only these two uses. A test should confirm that a failing request surfaces as the renamed exception with the original message, and that a numeric address still connects through TryParse.